The account manager business and lookup records keep their parent list and wrapped record in fields with cryptic names like `fk` and `fl`, and a constructor local is named `r`. These names say nothing about what they hold, which makes the classes hard to read and easy to misuse during maintenance. Rename them to descriptive names that follow the `m_` member convention, with no change in behaviour, so future edits to these classes are less error-prone.

In borAccountManager the private field `fk` holds the owning boAccountManagerList. Both constructors assign it, and it backs RecordList, Update, Delete and Resync. The first constructor also builds a new dorAccountManager in a local called `r`, while the second constructor's parameter is already called `rec`. In lorAccountManager, `fk` holds the loAccountManager parent and `fl` holds the wrapped dorAccountManager that every property getter reads from. "fk" suggests a foreign key and "fl" means nothing, so I want readers to see at once that one is the parent collection and the other is the underlying data record.

I'll rename `fk` to `m_Parent` in both classes and `fl` to `m_Manager`. I'll also rename the local `r` to `rec` so it matches the other constructor. This is purely mechanical. Every reference is inside the class, and the fields are private by default, so nothing outside these classes can depend on the old names. That also means no callers need to change. Leaving the names alone or only adding comments would keep the confusion where it is used. Nothing in the logic changes: the null check on parent stays, and so do the RecState assignments and the `Inactive = !(id == 0)` rule. There is no new behaviour for a test to pin down. A clean build, plus the existing list update/delete/resync paths still working, is enough to confirm it.